The method that checks whether a purchase plan has been rejected, by counting log entries whose description contains "驳回", gives the wrong result. Depending on the first column of the matching row it returns that value, returns an unrelated number, or throws. It should return how many rejection log entries the plan has, and 0 when there are none.

The method passes the `sql` field to `SqlHelper.ExecuteScalar` with `@PlanId`, then turns the result into an int with `Convert.ToInt32(obj.ToString())`, falling back to 0 when `obj` is null. The query is a `SELECT *`, so the scalar is the first column of the first matching log row, not a count. A non-numeric first column makes the conversion throw. A numeric one yields whatever that field holds. The in-code comment already points this out. I'll switch the query to `SELECT COUNT(*)` with the same WHERE clause and keep the caller and the conversion as they are. Rewriting the C# to read rows and count them would be needless work.

With a count, the no-match case comes back as 0 rather than null, and the null guard still covers anything unexpected. The comment becomes misleading once the query is fixed, so it goes. A test should answer this query with a scalar and check that the method returns that number. It should also check that the text sent contains `COUNT(*)`.